The draw code for the result panels wraps every atlas source rectangle passed to SpriteBatch.Draw in an explicit nullable constructor, new Rectangle?(...). The same redundant wrapping, along with needless casts and Convert.ToString calls, appears across the shared game code. It adds noise to already long draw calls and hides the coordinates that matter. The calls should read plainly, and rendering of the failure and success panel buttons must not change.

In the failure panel, two buttons are drawn 145 px apart at y 475. In the success panel, three are drawn 114 px apart at y 585. Each button is drawn at 75×75. The button sprite is drawn in white, and when i equals buttonClicked it is drawn again in Color.Black * 0.5f as a pressed overlay. Every one of these calls passes new Rectangle?(GamePlay.Instance._sprites[buttonname[i]]._source). The overloads here take a nullable source rectangle, so C# converts a plain Rectangle to Rectangle? implicitly. Passing _source directly therefore probably picks the same overload with the same value and the same result. I leave positions, sizes, colours and the tween offset untouched. The comments say these coordinates must match the hit tests in Update, so changing them is out of scope.

The same cleanup runs through the other shared files. It covers other nullable wrappers, int casts inside Vector2 arguments, float casts on Device_Width, and Convert.ToString on values that are already strings. I only remove conversions the compiler would insert on its own, so overload resolution shouldn't change. A render check is enough to test this. The failure and success panels should look identical, including the half-black pressed state for the clicked button, and a build should confirm that every call still binds to the intended Draw overload.